Error reporting through valbezaForm.processException should keep working once that member is no longer reached through the instance. Today this code calls it as an instance member in four places: empty channel buffers on save, a failed file save, and two number-formatting errors. Each case must still show its message and recover as before.

Right now this code calls this.valbezaForm.processException with a BririMexException and false in four places. The first is when ChannelData.Count is 0 before the save dialog. The second is in the catch around writing the file. The third is the else branch that reports "Error formatting number". The fourth is the catch that reports the same text and then sets om to true, so that rewriting the text restores the device's last known period and does not send the bad value again. valbezaForm is probably becoming a static, shared member. If so, qualifying it with this no longer compiles.

I could keep an instance field that mirrors the shared one. That would only duplicate state that can drift, so I will drop the this. qualifier instead. The messages, the false argument and the om recovery stay exactly as they are. The sibling form needs the same edit for its "Data Buffers Empty" and "Could not save to file" calls. That file also drops using ColorProgressBar and shortens the FillStyles reference, and whether that builds still needs a look. The project must build, and saving with empty buffers should still report "Data Buffers Empty".